The cash-type name fields, txtNameType and txtName2Type in Acc.Cash, still offer history suggestions from keystrokes under "NameCashType". History on input controls across the forms is now meant to be switched off. These two fields should keep no history and show no history suggestions, like the other forms.

Right now txtNameType and txtName2Type set HistoryType to CL.General.HistoyType.JustWithKeyUp, with HistoryString "NameCashType". So the control probably records and offers past names as the user types. The other forms being brought into line use other modes: Form, LookUp, General, Master, TextBox, MoshtariS, Column, NotSave, Date and Labels. All of them are moving to HistoyType.None. This form is one more place to align.

I'm keeping HistoryString as it is and only setting HistoryType to None. That keeps the change small and lets history be turned back on later without having to find the key again. Whether the control ignores the string when the type is None still needs a look. Removing history logic from the control itself would be a wider change, and the per-control setting is enough here. A test should check that typing in either field saves no "NameCashType" entries and shows no suggestion list. The fields should otherwise act the same: anchoring, data type and location are unchanged.